The scroll helper components each carry the same boilerplate for finding their ScrollRect, and the rule "with no viewport, the ScrollRect's own rect is the view" is written out separately in the dynamic scrollbar and the ensure-visible code. Those copies can drift apart. There should be one shared rule for the view rect, and the lookup code should be shorter. Behaviour must stay the same, including calls made before the object was ever active.

Today UGUIDynamicScrollbar, ScrollRectEnsureVisible and UGUIScrollMouseWheel each keep a private _ScrollRect field. A property fills it lazily with GetComponent, so the methods work before Awake has run. UGUIDynamicScrollbar.CanScroll and ScrollRectEnsureVisible.CenterOnItem both return early when there is no content. Both then pick scrollRect.viewport, or the ScrollRect's own transform cast to RectTransform when there is none. That second rule is the part that should exist only once. I'll put it in a public static method on UGUIDynamicScrollbar that takes a ScrollRect and returns the view rect, and have CenterOnItem call it. That keeps the rule in a class that already needs it, without a new file. The cached field buys little, so the property can just call GetComponent each time. That still works before activation, because GetComponent doesn't depend on Awake. It costs a few repeated lookups per call, which is acceptable for these occasional calls.

The edge cases must not change. CanScroll still returns false when content is null, and checks that before touching the view. A missing viewport still falls back to the ScrollRect's own rect; the cast should hold, since a ScrollRect probably always sits on a RectTransform. Tests should cover these cases. CanScroll must be false with no content, and must compare content height against the ScrollRect's own rect when there is no viewport. CenterOnItem must do nothing without content, and must use the same view height. Both must work on an object that has never been active.